The monthly registration-by-group statistics only fill per-group columns for group ids 10000 to 10006. Registrations from any later group (10007 and up) are added to the overall total but never appear in a group column, in the 합계 row or in the month rows. The group columns then add up to less than the total, and newer groups look empty. Each group that has a column should get its counts, in both the 합계 row and its month row. Ids with no column should still count toward the total only. The query should also name the group table in the same upper-case form as the other statistics queries.

Today the month/group routine runs a grouped query over TB_CUST_INSERT joined to the group table, spelled in lower case as tb_cust_group. For each result row it adds CNT to `all` and then switches on SECOND_GID. Only the literal cases "10000" through "10006" exist, each adding CNT into its own G column. Anything else falls out of the switch having touched only `all`, and the comment there says as much. The row model now seems to carry columns well past 10006. The sibling routine initialises G10000 through G10040. So the gap is only that this switch was never extended.

I could add thirty-odd more hand-written cases, but each one repeats the same parse, add and format on one named property. The column name is just "G" plus the group id. So I will add a default branch that looks up the property `"G" + sSecondGID` on `MOD_Define.arrCustMonthGroupInsert` through reflection. It adds CNT to that property on both the 합계 row at index 0 and the month row at iIndex, stripping commas before parsing and writing back with "N0" as the existing cases do. I leave the explicit cases for 10000 to 10006 alone so their behaviour does not move. I also change the comment to say that ids without a column still count toward `all` only.

There are edge cases. If the id has no matching property, whether it is beyond 10040 or is not numeric, GetProperty returns null and I skip it, so the row still counts only in `all`. GetProperty only finds properties, so I need to confirm the G members are properties and not fields. Otherwise every lookup returns null. The existing cases assign through a local copy, which only works if the type is a class. The reflection writes also depend on that, probably true but worth a look. I will also make the table name TB_CUST_GROUP to match the other queries. On a case-sensitive MySQL setup the lower-case name could fail to resolve.

A test should check that a group 10007 row for month 03 raises G10007 in both 합計 and 03월 by CNT, and raises `all` as well. It should check that an id with no column changes `all` but no G column, and that groups 10000 to 10006 give the same results as before.